The log lines in DetectState and Remediate are built by joining a one-element array into an interpolated string just to print a fixed argument. That is needless noise. I want plain, readable log calls that write exactly the same text, as part of a general tidy-up of dead or redundant code.

DetectState logs "InfInstaller: Invoked with args: " followed by string.Join(" ", new[] { "-detect" }). Remediate does the same with "-removedriver". Each array has a single constant element, so the join always yields that element unchanged. The interpolation allocates an array and builds a string at runtime only to produce a constant. I replace both with the literal full message, so the logged text stays character-for-character identical.

I considered keeping a shared helper that takes a real argument list. Neither method receives any arguments, though, so a helper would only hide constants. The same cleanup applies elsewhere: the logger has an unused FileInfo local, and the driver enumeration code has a pass-through local `all` and an alias `drvInf` for `infName`. Inlining those does not change behaviour. No new test is needed beyond checking that the log output for -detect and -removedriver is unchanged.